In KPlayer, the field that holds the freshly instantiated effect object is named `gameO`. The name is vague and says nothing about what the field holds. It should get a descriptive name, matching the clearer naming being applied to the similar pet and UI widget classes, so the effect-spawning code reads plainly.

KPlayer keeps a field `gameO` that receives the result of `TransformUtils.Instantiate` under `kPlayerModel.transform`, using the prefab cached in `kFxPrefabs`. The code then calls `GetComponentInChildren<KFx>()` on it, plays the particle and stores the KFx in `kFxs`. The name hides the fact that this is the spawned effect instance. KPet has the same pattern with the same name, so I'm renaming both to `fxObject` for consistency. This is a pure rename with no change in behaviour.

The field is private and not serialized, so no Inspector or scene data depends on its name. Within this file I only need to update the declaration and its two uses. KPlayer also has a `prefab` field, which I'm leaving alone. Its use still needs a look, but that is outside this rename. I'll rely on compilation to catch any missed reference, and I'll check that effects still spawn and play.